The view model that drives colorimeter connection and automatic white-balance calibration has several misleading or misspelled names. The connect method is spelled "MeterConnent", its parameter "connecttype" actually carries the meter type chosen in the color model, a local list of panel IDs uses PascalCase like a property, and the calibration config local is named "adjustADjustConfig". These make the code harder to read and search, and invite confusion with the config's own AdjustIdList property. Please clean up the naming so it reads correctly and follows C# conventions, with no change in behavior.

Right now the auto-calibrate path builds a local List<int> called AdjustIdList. It fills it with 1 when M_ModelType is 0. Otherwise it adds the parsed UserCurrentId when UserIdSwitch is on, or every ID from 1 through H_Row * V_Colu. That list is then assigned to adjustADjustConfig.AdjustIdList. The local and the property share the exact same name, so the line "adjustADjustConfig.AdjustIdList = AdjustIdList" reads like a self-assignment at a glance. The config name itself has a stray doubled word and odd casing. Separately, MeterConnent(int connecttype) switches on the value to decide which meter to construct, for example Meter_CA310 for case 0. Its only caller shown, the MeterToggle setter, passes ColorModel.M_MeterType.

The fix is purely naming. I'm renaming the local list to adjustIdList, which is camelCase and clearly distinct from the property. The config becomes adjustConfig. The method becomes MeterConnect, fixing the typo. Its parameter becomes meterType, since that is what it receives, and the local in the toggle setter follows suit. The XML param doc must also change to meterType so it stays consistent. I'm not changing any logic: the branches, the range bounds, the thread name "_autoAdjustThread", and the options value WBAutoAdjustmentOptions.None all stay as they are.

I considered also adding an enum in place of the int meter type. That goes beyond a rename, though, and would ripple into the color model, so I'm leaving the int alone. Because MeterConnect is private, the rename is local to this class. I still need to search the file for any other call sites of MeterConnent, and for reflection or string references to it, probably none. The same goes for the other locals. Since they are method-scoped, a compile will catch any misses.

For verification, the build succeeding is the main check. A quick behavioral test should confirm that toggling the meter still calls the connect logic and reverts the toggle to false on failure. It should also confirm that the calibration worker still receives a config whose AdjustIdList holds the same IDs for each model-type and user-ID combination as before.